The starting-boat setup in this map script names its ObjectDef variable `player1Villagers`, yet the same variable also builds and places player 3's boat and villagers when a human controls slot 3. Anyone reading the player 3 block sees "player1" on every call and can reasonably think player 3's units belong to player 1 or that the wrong group is being placed. I'd like the variable named so it describes the group for whichever player is being set up. Behaviour, placement and item lists must stay exactly as they are today.

Today the method creates one ObjectDef labelled "Player1Villagers" and holds it in a local called `player1Villagers`. It adds player 1's utility boat as the main item and ten villagers as secondary items, turns on secondary garrisoning, sets a 250 degree angle and places it at 128, 98 meters for player 1. Inside the block guarded by the human-slot check, the same local is reassigned to a new ObjectDef labelled "Player3Villagers". It gets player 3's boat and villagers, a 230 degree angle and a placement at 381, 129 meters. The existing comment already explains that reassigning the reference doesn't affect the group that was already placed, which shows the reuse needed explaining. The variable name is the real problem, because every call in player 3's section reads as if it acts on player 1.

The smallest fix is to rename the local to something neutral like `villagers`. I could instead declare a separate `player3Villagers` inside the block. That would also be clear, but it adds a second variable only to keep a per-player name. Reuse is already an accepted and documented pattern here, so I keep it and make the name match it. The ObjectDef label strings "Player1Villagers" and "Player3Villagers" stay as they are, since they may be referenced or logged elsewhere and already say the right thing. The comment about reuse still applies as written.

This change only touches a local variable, so nothing outside the method can depend on it. I still need to update every use in both blocks so that no reference is left under the old name. If one were missed, the compiler would report it because the old name would no longer exist. The loop variable `i` and the utility calls `UtilsCH_GetUtilityBoat` and `UtilsCH_GetVillager` stay unchanged, and so do the arguments they get.

Because there is no change in behaviour, a test only needs to confirm that the generated map is the same as before. Player 1 should get a boat with ten garrisoned villagers at 128, 98 meters facing 250 degrees. When slot 3 is human, player 3 should get the matching setup at 381, 129 meters facing 230 degrees. When slot 3 isn't human, player 3 should get no such group.